The group settings screen misbehaves in several ways. If updating the group's points or the rewards date fails, the loading indicator stays on screen behind the error dialog. The reward rows ignore the points the group already has, so changing or removing one does not act on what was saved before. The bid lead-time field, whose lower bound is 15 minutes, does not reliably save edits. Users also need a way to read what each reward means from a help dialog. These gaps make the settings page unreliable for group admins.

In both GalnoroException handlers, for updating the group points and for changing the rewards date, the code shows an error dialog but never calls dialogService.HideLoading. The spinner started before the request therefore stays up. I'll hide it first in each catch. The rewards-date handler then branches on ex.ApiError.Code, and the existing comment says ApiError must not be null there. I'm not touching that check.

When the reward rows are built, each row knows its currectPoint, but SelectedRewards is only filled by RewardChanged. So the list starts empty even though the group already has points, and RewardChanged has nothing to replace or remove. I'll add currectPoint to SelectedRewards when it isn't null, and rewrite the comment to say RewardChanged replaces or removes those entries. I still need to check that RewardChanged really matches on the existing entry and doesn't add a duplicate. A test should load a group with existing points, change one reward, and assert that SelectedRewards keeps one entry per reward with the new value.

For minutesBeforeSavingBid, the field starts at 15 and InitializeAsync raises any smaller stored value to 15. When that first assignment leaves the value at 15, the setter sees no change. As I understand the setter, the field's save timer is then never registered, so later edits aren't saved. I could register the timer explicitly, but starting the field at 0 lets the ordinary first assignment do it, and the lower bound still comes from InitializeAsync. I'll update the doc comment to explain this. Separately, I'll add ShowRewardDescriptionCommand, taking the reward's description as a string and showing it in a dialog titled "Ayuda", in the same style as the other help commands.